The WireGuard event-log collector is never wired into the running service. When a WireGuard or VPN connection error with code 3000 occurs, nobody writes the recent system event log entries to the dedicated logger, so diagnostics for that failure are missing. The collector also still refers to a WireGuard error message type and a feature-config query type that have since moved or been renamed. It should build against the current contracts, be registered, and actually react to errors at runtime.

LatestEventLogCollectionManager implements IHandle<WireguardErrorOccurred> and IHandle<VpnConnectionErrorOccured>. When Error.ErrorCode is 3000, it collects recent system event log entries in the background, using a limit it reads through a GetFeatureWithConfigQuery<WindowsSystemLogsConfig> for "feature_windows_system_logs". The WireGuard error message now lives in Calvelix.ServiceContracts.VPN.Wireguard.Models as WireguardErrorOccurredArgs. The query type is now FeatureWithConfigQuery. So the handler interface, the HandleAsync parameter and the query construction all have to follow those names. I will swap the import of the old Wireguard.Events namespace for the contracts models namespace, and keep the handler bodies the same.

Compiling is not enough, because the class must exist as a live subscriber. In the WireGuard registration extensions I will register EventLogsFormatter against its interfaces. I will bind EventLogsCollectionOptions from its configuration section and register the manager AsSelf as a single instance. In CalvelixServiceStartup I will resolve it next to the other managers, so its subscriptions are created at startup.

Making it a singleton matters: a second instance would probably subscribe twice and log duplicate entries. That assumes subscribing happens when the object is built, which I should confirm in the messaging setup.

A test should check three things. Publishing a WireguardErrorOccurredArgs with code 3000 triggers collection. Any other code does nothing. The limit comes from the feature config query.